The normal cup effect code is hard to read. Locals use names that mislead: a dictionary of saved path strings is called `fileInfos`, a local array is named like a field (`m_FileInfos`), the cup item prefab is called `magicCub`, and the drink material is just `m`. There are also redundant parentheses, a stray space before a method call, and a `string.Format` that only joins two constant strings. I want this file, and the matching spots in the base effect, manager and magic cup classes, to read clearly. Runtime behaviour must stay exactly the same.

The cup effect does three things. When a cup is removed, it destroys the cup and its random-items parent and unloads the asset bundle once `effectNums` drops to zero or below. When a cup is loaded, it copies the drink material and gives it a random hue through `_HSVAAdjust`. `LoadImageFramwork` then gathers picture files and spawns items that tween outward. All of that works. The trouble is that the names get in the way of reading it.

The worst case is in `LoadImageFramwork`. The `Dictionary<int, string>` that `HasProfile` fills is called `fileInfos`. Its values are not FileInfo objects. Each one is a ';'-separated string of saved paths. `RandomList` also reads `fileInfos[slot].Name`, which is plainly a collection of FileInfo, so the same name means two different things within a few dozen lines. I'll call the dictionary `savedLists`. The real file array is called `m_FileInfos`, which reads like a member field, so I'll call it `files`. For the same reason `magicCub` becomes `cupItemPrefab`, because it is the prefab loaded from "NormalCupRandomPrefab" for each cup item. The material `m` becomes `drinkMat`. Inside `RandomList`, the local `num` sits right beside a method called `Num`, and the comment talks about "Num calls". I'll rename the local to `slot`, since it is a slot index that gets removed from `indexs`.

The bundle name in the unload path is built with `string.Format("lordetra.{0}", "pqnormalcupeffect")`. That always gives "lordetra.pqnormalcupeffect", and `LoadImageFramwork` already writes that as a plain literal. I'll use the literal everywhere it appears in this file, and also in `GetOneEffect` in the base class, which has the same Format call. A shared constant is tempting. But it would add a new member and reach across classes for a cleanup whose only goal is readability. The literal matches what the file already does, and the load path and unload path keep producing exactly the same string, which is what matters for `UnLoadBundle` to match `LoadBundle`.

The rest is mechanical. I'll drop the doubled parentheses around `.gameObject` arguments, the `as RectTransform` casts and the `effectObjs.Add` argument, and the stray space in `inst_CupItem .LoadItem`. None of this changes evaluation order or meaning. The neighbouring files get the same kind of treatment. In `PQNormalEffectMgr`, `m_NormalEffect` becomes `newEffect` and the throwaway `strM` temporaries are inlined. In `PQMagicCup`, `curerntTime` is misspelled and both times are declared as zero and then reassigned, so I'll merge each into a single initialised declaration and drop the needless `(float)` cast on a value that is already a float.

I need to keep every condition exactly as it is, bugs and quirks included. The directory fallback still checks `directoryInfos.Length - 1 >= index`. The split still sizes the array as `paths.Length - 1` to skip the empty piece after the trailing ';'. The spawn loop still stops at `maxRandomItemNum` or at the first file that no longer exists. Because I only rename, I have to make sure every use is renamed and none is left behind. In particular, the `out` argument to `HasProfile` and the `ContainsKey` check must both point at `savedLists`.

A test should pin the behaviour down, not the names. It should check that a saved entry like "a.png;b.png;" still yields two files in order, and that with no saved profile the slot-to-subfolder mapping and the case-insensitive name sort still hold. The bundle should unload only after the last cup is removed, and the load and unload calls should use the same bundle name. On the magic cup side, a NaN duration should still show 0 and an infinite one "Infinity". Apart from that, compiling and a quick run of loading and removing two cups should be enough for a rename-only change.